The binary writer for persisted WinForms state is hard to read and review. Its locals carry names that say nothing about their role, such as v1, v2, num, obj2, point1 and dateTime1, and several Write calls carry casts that add nothing. This makes it harder to see what goes into the header, into arrays and into colour values, and to check the writer against its reader. Please make this code easier to follow without any change in behaviour. Every stream it writes must stay byte-for-byte identical, so that existing saved data still loads.

Start writes the header characters, then a UInt16 and an Int32, both zero, then the root assembly name. Their names, v1 and v2, say nothing about what those fields are. I plan to call them magic and instanceLength, because they look like a placeholder marker and a length reserved for later. Elsewhere the names are just as unhelpful. The short WriteType overload discards an out long called num, which is an id. The array path keeps its length in num and loops with obj2. The Point branch uses point1 and the DateTime branch uses dateTime1. Renaming these to id, length, element, point and dateTime is purely local. None of them escapes its method, so no other code needs to change.

The casts are the riskier part, because this writer produces a binary format and the overload that gets picked decides how many bytes go out. In the Color path, value.A, R, G and B are already bytes, so the (byte) casts pick the same Write(byte) overload with or without them. The literals 0 in the null-Image case and 1 before the array length are int already, so dropping (int) still resolves to Write(int) and still writes four bytes. Some casts do change the overload and have to stay. These are the (System.Int16)(-1) marker ahead of the colour bytes and the (byte)4 tag in the Point branch. Without them the marker would become an int and the tag would become an int, and the format would break. I keep both.

Another approach would be to also tidy names such as LayoutHelper.a, numArray, or the ObjFlags plumbing. LayoutHelper.a has an unclear name and lives outside this code, so renaming it would touch other code and widen the review. The goal is readability here with no change in output, so I keep the edit to locals and redundant casts only.

The edge cases all come down to overload resolution. Each literal or expression whose cast I drop must still have the same static type. The int and double array fast paths, the generic foreach over elements, the colour bytes and the Image null marker all have to keep their exact widths. The order of writes must not change, and no statement should move.

To prove it, the test should serialize a representative root object and compare the bytes against output captured beforehand. The object should include a Color, a null Image, an int[], a double[], an array of objects, a Point and a DateTime. A round-trip through the matching reader should also give back equal values. The null Image case in particular should show a four-byte zero.